The code that decides whether a unit counts as infantry or as a tank/robot compares the low six bits of `shield` against a bare 16 all over the battle setup and turn code. The same literal also appears in the obstacle, menu, ring, animation, dismantle and hit-flash logic. Animations are reset with a bare 0. Nothing says what 16 or 0 mean, and changing the boundary would mean finding every copy by hand. These checks should name the unit-kind boundary and the idle animation state. Behaviour must stay exactly the same for every unit kind.

Today every place that spawns or positions a unit in this file checks `(shield & 63) < 16`. Soldiers below that get the `proSoldat` prefab and a 0.55 capsule cast for free ground. Everything else gets a tank prefab picked by a switch and a 1.25 cast. A few checks use `> 16` instead. Alien placement on ordinary bases and player tank placement use it to keep tanks at least 500 position units (5 world units) from every building on both axes. When a turn starts, `setObstacle` is passed the result of the `< 16` test. Freshly created soldiers get `setAnim(..., 0)` after `setArm`, and the neutral path does the same. The 16 is the first robot kind and the 0 is the stop or idle animation state, but the code never says so.

The real problem is that the boundary lives as a literal in many places across several partial-class files of `TalbeVan`. There are also the ring selection, the early return in `setAnim`, `setGround`, the obstacle radius code, the dismantle flash and the bullet ricochet flash. I want one named constant for the first robot kind and one for the stop state. Then the intent is readable and the boundary has one home. I'll use `BASE_ROBOT_1` for the kind boundary and `STOP` for the animation state. Before relying on them I need to confirm they are declared on `TalbeVan` with values 16 and 0. Otherwise this stops being a pure rename.

I'm replacing the literal in place and not wrapping the test in a helper like "isInfantry". The checks don't all ask the same question. Some use `<` and some use `>`, and that difference is exactly what a helper would hide or quietly unify. Kind 16 falls on different sides depending on the check. It counts as a tank for the capsule radius, prefab choice and obstacles. It counts as not-a-tank for the building clearance checks, the rings and the `setAnim` early return. A shared predicate would force me to choose one meaning and change behaviour. So every comparison keeps its operator, and only the right-hand side becomes the constant. Whether kind 16 should be treated consistently deserves its own look and its own change.

The same substitution has to happen in the other partial files, or the literal survives in half the checks. That covers the obstacle radius loop, `setGround`, the selection code calling `setObstacle`, the ring toggle, `setAnim` itself, the dismantle handler and the ricochet flash, which masks with `0x3F` rather than 63. I'm leaving the masks as they are. Several comments still say "below 16" and "16 and up". Those stay accurate while the constant is 16, though they could later refer to the name. The tank switch's case labels (25, 26, 45, 46, 57 and so on) are separate prefab ids, not the boundary, so I'm not touching them.

For `STOP`, the only concern is that `setAnim` must receive the same integer as before. If `STOP` isn't 0, every freshly spawned soldier would start in a different animation. The same goes for `BASE_ROBOT_1`. Any value other than 16 would shift prefab choice, capsule radius and obstacle handling for the kinds near the boundary.

A test should pin the boundary on both sides of every operator. Kind 15 should spawn `proSoldat`, cast with 0.55 and report infantry to `setObstacle`. Kind 16 should take the tank branch for prefab and radius, yet skip the building clearance loop and not return early from `setAnim`. Kind 17 should take the tank path everywhere. It's also worth asserting that a newly spawned infantry unit's animation state is 0, and that the upper `shield` bits above the 63 mask don't affect the outcome.